The validation of decode-parameter entries (Predictor, Colors, BitsPerComponent, Columns, EarlyChange) reads each value into a local named only by position (n0 through n4). This makes the checks hard to follow, especially where the BitsPerComponent check depends on the Predictor value, and the explanatory comment has to refer to one of these opaque names. Please make this block readable, so that each local clearly says which entry it holds and the comments match. Nothing the validator reports should change: the same entries, the same conditions and the same reported values.

Each section of the validation block starts the entry by name with validation.Start, reads the matching property (EntryPredictor, EntryColors, EntryBitsPerComponent, EntryColumns, EntryEarlyChange) into a nullable int, and calls ReportIncorrectEntryValue with that value's string when it fails its check. The locals are n0 to n4, so a reader has to match each number to its entry by position. That matters most in the BitsPerComponent switch, where every accepted case tests n0, meaning the Predictor value, and the comment above those cases has to say "since n0 defaults to 0" to explain itself.

The fix is to rename each local after the entry it holds: predictor, colors, bitsPerComponent, columns, earlyChange. These mirror the Entry property names without the prefix, so the link is plain. I keep each value in a local rather than reading the property again at each use. The BitsPerComponent cases need the Predictor value from earlier, and reading the property again is a separate kind of change that is best not mixed into a rename, since I would need to check whether those getters do any work or give the same result each time.

The rename has to keep behaviour exactly as it is. Predictor is reported only when it is present and not one of 1, 2 or 10 through 15. Colors is reported when present and below 1. Columns is reported when present and below 0. EarlyChange is reported when present and outside 0 to 1. For BitsPerComponent, the values 1, 2, 4, 8 and 16 are reported only when predictor.GetValueOrDefault() is at most 1, and any other bit depth is always reported. Because GetValueOrDefault gives 0 for a missing Predictor, a missing Predictor falls into the reporting branch too. I keep all of this as it is. Whether that coupling is right is a question for its own change, not for a rename.

The only other text that needs updating is the comment in the BitsPerComponent switch. It now says that predictor defaults to 0, and I rewrap it, keeping its examples: Predictor 12 with 8 bits passes, and Predictor 1 with 8 bits is reported. The other comments describe the rules rather than the variables, so they stay as they are. These are method locals, so nothing outside the block can refer to them. I still want to search the rest of the method for any later use of n0 to n4 after the try block, and check that none of the new names clashes with a field, parameter or other local in scope. The names are lower-case, while the properties carry the Entry prefix, so I do not expect a clash.

Edge cases are the same as before. A null value skips each check. Values at the bounds (Colors 1, Columns 0, EarlyChange 0 and 1) pass. ToString on a nullable that has a value gives the same text whatever the variable is called, so the report strings do not change. The catch block is not touched.

Tests should pin the current results so that the rename is shown to change nothing. Cover Predictor 3 (reported) against 2 and 15 (accepted); Colors 0 reported and 1 accepted; Columns -1 reported and 0 accepted; EarlyChange -1 and 2 reported; BitsPerComponent 8 with Predictor 12 accepted, with Predictor 1 reported, and with Predictor missing reported; and BitsPerComponent 3 reported whatever the predictor. Each case should check both which entry is reported and the value text passed to ReportIncorrectEntryValue.